Two bugs on the service provider screen. Editing a cost can open the edit window for a different cost than the one selected. Loading a provider's connection settings also breaks when the stored API configuration lacks one of the configured property names: that property and every one after it keep stale values. Both should behave correctly.

In the modify-cost path, the edit window gets its CostId from CostRow["ID"]. The code just above it works with the selected rows in dr. CostRow probably does not always point at the row the user picked, so the dialog can load the wrong cost. Taking the ID from dr[0], the row the earlier checks validated, ties the edit to the actual selection.

In the connection-message loading, each entry in PropertyList is filled by indexing propertyValues with property.Name. A name that is missing from the API_CONFIG JSON throws KeyNotFoundException. The empty catch swallows it, the loop stops, and every later property keeps its previous value. I'd rather use TryGetValue and set null for missing keys than wrap each assignment in its own try, because a missing key is expected data, not an exception. A test should load a config missing a middle key and check that this property is null while the later ones get their stored values.